Glob patterns treat every `{` and `}` as a group marker, even when there is no comma between them. A pattern with a lone or unmatched brace, like `report{.txt`, can build a broken regex or fail outright. `file{1}.txt` does not match a file literally named that. Braces should be grouping only when they form a real `{a,b}` alternation, as in a shell, and otherwise match as plain characters.

The converter turns each `{` into "(?:" and each `}` into ")" without condition. A comma becomes "|" only when the last `{` at or before it comes after the last `}`. So an unmatched `{` leaves an unbalanced group, and a stray `}` closes a group that was never opened. `{1}` is not broken, but it becomes a group around 1 instead of a literal match. I want one test shared by all three characters: find the nearest `{` at or before the position, then the first `}` after it. The character belongs to a group only if that `}` is at or after the position and a comma lies between the two braces. Anything that fails this falls through to `Regex.Escape`, so it stays literal.

Side effects I accept: `{a,b` with no close brace becomes fully literal. Nested groups like `{a,{b,c}}` are not supported. The outer closing brace resolves against the inner `{` and its earlier `}`, so it turns literal. Tests should cover these cases:
- `{a,b}.txt` matches `a.txt` and `b.txt`.
- `file{1}.txt` matches that exact name.
- A lone `{` or `}` does not throw.
- A comma outside any group stays literal.